When one branch syncs user rights, form rights or role masters to the central server, the merge picks up every row in the shared central staging tables, not just that branch's rows. If another branch has rows staged at the same moment, or has leftovers from an interrupted sync, they get applied under the wrong sync. They are also counted in the total that decides whether the branch marks its local rows as synced. Each branch's sync should apply and count only its own staged rows, so concurrent or failed syncs from other branches cannot change its result.

Each of the three sync blocks in this file follows the same pattern on the central connection. It runs an UPDATE that joins the live table (UserRights, UserRightsForm, UserRole_Master) to its Z_Temp_ staging table on the key plus BranchId. Then it runs an INSERT ... SELECT from staging with NOT EXISTS on the same key pair. Both row counts go into iCur, and the comments say iCur gates the local flag. Last, it deletes the staging rows WHERE BranchId=@BranchId. So the cleanup is already branch-scoped and the parameter is already bound on cmd1. The UPDATE and INSERT have no branch filter at all.

That mismatch is the bug. The Z_Temp_ tables are shared by every branch that syncs to the server. While branch A is merging, branch B may have rows half-uploaded into the same staging table, or rows left behind from a sync that failed before its DELETE ran. A's UPDATE and INSERT apply B's rows to the live table, and A's iCur grows by B's row count. The comments rely on each staged row adding exactly 1 to iCur across the UPDATE and the INSERT. That only holds if the staged rows are the current branch's rows. With foreign rows mixed in, the count no longer reflects what A uploaded, so the check that gates A's local flag can go wrong. B's rows also reach the live table at a point B does not control, possibly before B's upload is complete.

The smallest fix that matches the existing design is to scope both merge statements by the same @BranchId predicate the DELETE already uses. On the UPDATE I put the filter on d2.BranchId in a WHERE clause. The join already equates d1 and d2 BranchId, so filtering the staging side is enough. On the INSERT I add tb.BranchId=@BranchId ahead of the NOT EXISTS. I considered giving each branch its own staging table, or clearing the whole staging table before each upload. Both are heavier changes. Clearing everything would also destroy another branch's in-flight rows. Filtering keeps the shared table and makes each branch's merge, count and cleanup all work on the same set of rows.

Some edge cases hold up after the change. A branch's own stale rows from an earlier failed run are still merged. That is acceptable, since they belong to it and the upsert does not double-insert them. Other branches' stale rows now stay in staging until that branch syncs again and clears them. That is the right owner for them. Because the UPDATE runs before the INSERT and the NOT EXISTS checks the same key pair, a row is still counted in only one of the two statements.

The same pattern probably exists in every Get/sync routine that merges through a Z_Temp_ table. DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn, Other_Services_Client and Email_MSG_Log all need the identical filter on both statements. I also need to check each of those routines to confirm @BranchId is bound on the command before the merge runs, not only before the DELETE. Otherwise the new predicate will fail at execution.

A test should stage rows for two branches in the same Z_Temp_ table, then run the sync for one branch. It should confirm that only that branch's rows reach the live table, and that the counter equals that branch's staged row count. It should also confirm that the other branch's staging rows are still present afterwards. A second case should pre-seed the live table with one matching row, so the test covers the split between the update count and the insert count.